When a student leaves one courseware and opens another right away, the new courseware's viewing time can end up wrong. The stop report for the old courseware is sent to the server. If that request is slow to return and the next courseware has already started by then, the duration timer gets stopped, so the new courseware's count halts. The time reported for the second courseware comes out short. A slow server reply for one courseware must not affect the timing of the next one, and a test should cover this.

In the reporter's leave handling, the code fills the stop action with CoursewareDuration and then clears CurrentCourseware and CoursewareDuration. After that it awaits Submit(fillWithDuration), and only once the submit returns does it call _timer.Stop(). Because the await yields, the shell can run "courseware w3" while w2's stop request is still in flight. The new start resets the state and probably restarts the timer. When w2's submit finally completes, _timer.Stop() runs and halts w3's timer. The stop belongs to the old courseware's lifecycle, so it should happen synchronously with the state reset, not after the network round trip.

The fix is to stop the timer before awaiting Submit. The alternatives, such as checking after the await whether a new courseware has started, or tagging timers per courseware, add state and are still racy. Moving one call keeps the timer change together with the CurrentCourseware and CoursewareDuration reset, before any await.

The test has to reproduce the slow reply. I'm making the listener a field so the test can start a second Serve thread on it. That way w3's start can be answered while w2's stop is still pending. A flag makes the collector's record callback sleep before accepting stop events. The sequence is courseware w2, leave, then courseware w3, then a wait long enough for the late answer to land. The first received action should be w2's, which shows the stop was delayed past w3's start. Then leaving w3 must report a Total of 3 to 5, meaning the count kept running through the late response.